Several fields tied to the NIPALS routine are spelled "nipls" instead of "nipals", including the public statics on NIPALSUtils that tests and the model writer use. The misspelling makes them hard to search for and confusing to read. Rename them consistently so the spelling matches the algorithm's name.

The statics NIPALSUtils.fixedNiplsSpectraMatrix and fixedNiplsReferenceValuesVector hold each reference column's filtered spectra and reference values. ExecuteNIPALS fills the slot for its column, and the model writer reads the row count from the spectra matrix. BuildModel also sets up instance fields with the same misspelling: niplsRegressionCoefficients, niplsBCoefficients, niplsWavelengths, niplsSpectraData and others. I want "nipals" everywhere, in the doc comment too. A compatibility alias for the old names would only keep the confusion alive, and these names don't seem to be a persisted format, so a plain rename is the better choice.

Because the statics are public, every reference has to change together, or the build breaks. That includes this test helper, which allocates one-slot arrays before calling ExecuteNIPALS with reference index 0. The project compiling is the main check. The existing tests should still pass with no change in behaviour. While I'm in NIPALSUtils I'm also removing a few redundant casts, which don't change results.